Two inspection behaviours need fixing. When an assignment group's property is "Inspections.Location", adding an inspection should assign the inspector whose rule area matches that inspection's own location, which apparently does not happen today. A bulk add of code violations built in a fresh list should store exactly the violations in that list, no more and no fewer. Both drive who gets the work and what failures are on record, so both should be pinned by tests.

The existing inspection test already checks assignment by group: INSP2 is picked for a second inspection through a rule tied to a group property. What it does not cover is a group whose property points at the inspection itself, "Inspections.Location". The area lookup probably resolves the property only against the application or another parent record, so an inspection's own Location is never read and the rule cannot match. I want to read the value from the inspection being added when the property names the Inspections table, rather than adding a special case per field. That keeps one lookup path for every group property.

For code violations, ManageBulkAddCodeViolation probably works from more than just the list it is called on. It may re-save rows already stored for the inspection, or drop some of the new ones, so the number of USEFAILED rows does not grow by the count in the list. The fix has to make the bulk add write only the items in the collection it is called on, each once.

The tests should pin down both outcomes directly. For assignment, I reuse the existing group and rule. I switch the group's Property to "Inspections.Location" and set the rule's AssignmentArea to "Attic". Then I add a FRAMING inspection located in the attic and expect INSP2. For the bulk add, I count USEFAILED rows with APUSEFAILKEY > 1 first. I build a new collection holding two FIRE1 violations, one at Roof and one at Stair, on the inspection `again` that already has violations. After the call I expect exactly two more rows, which catches both duplicates and omissions.